The email-sending methods in the logViaEmail namespace read their SMTP settings (sender address, host, port, username and password) through GetParametroValue and then call ToString() on every result, even though the values are already strings. This repeats in every send method and adds noise to code that is already heavily duplicated. I want the redundant conversions gone so the settings are read and used directly, with no change to how messages are built, addressed or sent, and with the same settings keys and SMTP behaviour as today.

Each send method in this class follows the same pattern inside a try block. It creates a MailMessage and reads three settings into locals: CaixaEmail from "emailFROM", HostSMTP from "SMTP" and Porta from "SMTPorta". Later it builds an SmtpClient from HostSMTP and int.Parse(Porta), turns on EnableSsl, and sets Credentials to a NetworkCredential built from "SMTPUsuario" and "SMTPSenha". Every one of those five reads ends in ToString(). The pattern appears seven times, once per method, so I count thirty-five calls.

The results are stored straight into string locals or passed to NetworkCredential's string constructor. Since nothing outside this file is being touched, GetParametroValue must already return a string, or these assignments would not compile without the conversion. Calling ToString() on a string returns the same instance, so the calls do no work. They only make the reader wonder whether the helper returns object or some wrapper type. Removing them states the real type at each call site.

I am choosing to drop the calls rather than consolidate the seven copies of the SMTP setup into one shared helper, even though the repetition invites it. That refactor would change structure across every method and is a separate decision. This change stays mechanical: the same five keys, in the same order, at the same positions in each method. I will keep the string locals as they are and not switch to var, so the type remains visible where the values are read.

The one behavioural difference is null. If GetParametroValue returns null for a missing key, the old code throws a NullReferenceException at the ToString() call, right at the read. Without it, null flows onward. Porta would reach int.Parse and fail there with a different exception type. CaixaEmail would fail wherever it is turned into an address, probably when the sender MailAddress is built. A null HostSMTP would probably only fail when the client is constructed or when Send runs, and null credentials may be accepted by NetworkCredential and only fail at authentication. All of these happen inside the same try, so the failure still ends up in whatever each method's catch does. The exception type and the point of failure can move, though. I should check whether GetParametroValue can actually return null or whether it already substitutes a default or throws, and whether any catch block inspects the exception type or message. If it can return null and that matters, a clear check belongs in the helper, not scattered ToString() calls.

Nothing else has to change with this. Message bodies, subjects and recipient handling stay as they are, including the one method that appends the monitor address to Emails. EnableSsl stays true everywhere, and the port still goes through int.Parse. Each method also carries other repeated code, and I am leaving it alone here.

For tests, a stub for GetParametroValue would let me assert that each of the seven methods reads the same five keys and passes the values unchanged. The host and parsed port should reach SmtpClient, and the username and password should end up on the NetworkCredential. I would also add a case where a key is missing, to pin down what happens with null from the helper, so any later shift in failure behaviour is intentional.